When a Portal Fácil/Ipatinga NFS-e is cancelled as part of a v2 substitution, the request does not go to the endpoint configured for the municipality and environment. Substitution should send the cancellation request to the configured URL, so a tested substitution really replaces the old note.

In this Portal Fácil branch the code builds the cabecalho and the cancellation Pedido, with InfPedidoCancelamento carrying the NFSe number. It also creates a new NfseWSService, but it never sets its Url. The proxy therefore calls whatever address is baked into the generated service reference, and cURL, which this method already has, is never used. That breaks substitution whenever the configured endpoint differs from that built-in address, such as homologation versus production or a test server.

The fix is to assign cURL to ws.Url right after the proxy is created. That matches what the other provider paths probably do, though I still need to check them. I'd rather not change the web reference default, since the address table should decide. A test for Ipatinga substitution (3131307) should check three things: the substitution returns code 5000, the new number matches the note for the new RPS, and the old note records SubstituidaPor.